The battle scene dump that tests use lists line-drawing objects by name only, so a test cannot tell whether a path or range outline actually draws anything or where it ends. The dump should describe line geometry, so that hover tests check what the player sees.

Today the hover test in the Battle host checks that a "Path" object sits under GridInstance and that a "Range Outline" exists under RangedRenderer. An empty line renderer or one pointing at the wrong tile would pass. I want the dump to add a bracketed note after an object's name when it draws a line, the same way sprites already get "[turned 90, 0, 0]". For the reachable path after "hover 3 1", I can pin the endpoint exactly: "[line to (2.40, 0.00, 1.00)]". The PathOutsideReach child keeps its bare name, which probably means a line with no points gets no note. For the range outline I only assert the "[line" prefix, because its full point list is long and brittle.

Once lines show up in dumps, stale geometry shows up too. So when the selection is cleared, the adventure code should also clear the grid's range and the target line, not just the path renderer and grid. The existing check that "hover 8 1" drops DestinationPrefab(Clone) stays as it is.